Under Mono, the set-date-time window and the other wizard and settings forms that belong inside the main window are not shown as MDI children. The present workaround only stops Load from running twice. These forms should open inside the main window on Mono as they do on Windows.

Today SetDateTime_Load sets Me.MdiParent = MainMDI. Under Mono that assignment raises Load a second time. To cope, the handler opens with a guard: if MdiParent is already set, it exits. That guard stops the re-entry, but it does not fix the real problem. Mono seems to treat a form as an MDI child only if it already is one before its window handle is made. By the time Load runs, the handle exists, so making it a child at that point is too late. The fix is to assign MdiParent earlier, in a constructor that calls InitializeComponent and then sets Me.MdiParent = MainMDI. That happens before any handle is created.

Once the parent is set in the constructor, the assignment in Load finds it already set. It should then no longer re-raise Load, so I drop the guard and keep that line. The same pattern appears in the other wizard and calibration forms, so each of them needs the same constructor and the guard removed. A test on Mono should check two things: each form appears inside MainMDI, and its Load work, such as AcceptButton, CancelButton and positioning, runs only once.